The ER7 validation view only shows filter-based validation. It cannot show the HL7 v2 messages the task produced, check them against a profile, or compare them. Users want to see those messages in the validation view and have them checked there.

Right now ER7ValidationModel has no notion of the messages being validated. The presenter reacts to any property change by calling OnDataChanged, so the message list and conformance check I'm adding to the view have nothing to read. I'll give the model a MessageString property that holds the task's text output. Its setter parses the text through Message.CreateMessagesFromString and keeps the result in a Messages list. Then it raises PropertyChanged for MessageString, and the presenter can filter on that name to refresh the list and the conformance check. I parse in the setter rather than on each get, so the list is built once per change and not once per sub-presenter. A null value is treated as an empty string, so Messages is never null. The list starts out empty.

The model needs a `Message` alias because the presenter and related models already use the name Message in other ways. The presenter also has to subscribe to the new view events and build the message list, conformance and comparison presenters. A test should check three things: setting MessageString with two ER7 messages gives two entries, null gives an empty list, and PropertyChanged fires with the MessageString name.